The date-condition page of the profile wizard misbehaves in two situations. First, when no last search date is stored, the page is meant to fall back to the current time, but instead it fails trying to read a missing value. Second, on machines whose regional settings are not like the invariant one (German, for example), the date shown, read back and sent on as the selected date condition can fail to parse or come out in another form. The date condition must always be the fixed "yyyy/MM/dd HH:mm:ss" text, whatever the locale, and the page must still work when no date is stored.

SetDateData takes the stored last-search date as a string. Today it compares that string with the literal "yyyy/MM/dd HH:mm:ss" to decide whether to show DateTime.Now. That check looks wrong. A stored date never equals the format pattern itself, and when nothing is stored the caller probably passes null. Null skips the fallback and reaches DateTime.ParseExact, which throws. I will make the fallback test for null instead, so a fresh profile shows the current time. I still need to look at how the caller reads the stored value, to confirm that null is what arrives when it is missing.

The second problem is culture. ParseExact is given a null provider, so it uses the current culture. ToString with the pattern also uses the current culture, and the "/" and ":" in a custom pattern are culture-dependent separators. Under de-DE the "/" becomes ".", and that text then goes into the label. GetOptionInfo and btnDate_Click read it back with a plain DateTime.Parse, and GetOptionInfo writes the result into ActionInfoProfile.Instance.SelectDateCondition, which feeds the service request. So every parse and format of this date has to use CultureInfo.InvariantCulture. That covers the ParseExact and ToString in SetDateData, the Parse and ToString in GetOptionInfo, the Parse in btnDate_Click, and the ToString of prpSpecifiedDate after the dialog closes. I am not going to format only at the point of sending. The label text is also what gets parsed back, so it has to stay in one fixed form end to end.

GetOptionInfo has the same odd comparison against the pattern string. There the label always holds a real date, so that branch is dead but harmless, and I will leave it. The Parse calls stay lenient Parse rather than ParseExact. With the invariant culture they read the label's own format correctly.

The tests should pin two things. Under de-DE, running the page's preProcessing and postProcessing must leave SelectDateCondition as "2026/11/01 09:30:00". With the ProfileSearchDate entry taken out of the stored settings, the page must still pass both steps and show no message boxes.